In the quote grid on the CAR2100Q form, row height depends on the number of quote lines printed per page, which has nothing to do with how tall a row should be on screen. Rows should have a fixed, readable height that stays put when the pagination setting changes.

Right now the grid setup in frmCAR2100Q takes dgv.RowTemplate.Height from SylaFen.frmCAR2100Q.QUOTE_LINES_PER_PAGE. That constant is probably meant to control how many quote lines go on a printed page, not a pixel height. So row height in the grid depends on whatever the pagination value happens to be. If it is small, text gets clipped. If it is large, rows look oversized, and any change to the print layout quietly changes the screen. The header right above is already pinned to 28 pixels with resizing disabled, so a fixed row height fits that pattern.

I'll set the template height to 30 pixels, a little above the 28-pixel header, and I won't introduce a separate constant for it. I'm leaving QUOTE_LINES_PER_PAGE alone, but its other uses still need a look to confirm they are genuinely about pagination. A test should check that new rows come out at 30 pixels no matter what QUOTE_LINES_PER_PAGE is set to.